Under Mono, the Classification model and Model Dictionary dialogs do not show the image window that the model region is drawn on. The dialog opens and a rectangle can be added through the figure set, but the image control stays blank or off-screen instead of sitting inside the dialog where the layout puts it. Both dialogs should show that window inside the dialog, even after the dialog is moved, and a rectangle added and confirmed with OK should be stored on the unit.

In ImageWindowS, the setters for UnitNo, SubNo and Magnification call SetupDisp with Me.Handle whenever redrawDisabled2 is False and the control is not in design mode. OnResize does the same when neither redraw flag is set. The designer sets these properties and the size in InitializeComponent, before the parent form has a window. Reading Me.Handle there forces the control's handle into existence ahead of the form's own. Under Mono that early handle probably never gets parented or shown, so SetupDisp binds the native display to a window that never appears.

My fix is to add IsHandleCreated to each of those four guards. While the control has no handle, the values are only stored in _unitNo, _subNo and _magnification, and the native setup waits until the window really exists. I prefer this to dropping the calls or forcing CreateHandle, because both of those either lose the designer values or repeat the ordering problem. I still need to check that the first paint, or some handle-created path, calls SetupDisp with the stored values. Otherwise nothing would draw until a later resize. I put IsHandleCreated behind AndAlso so it short-circuits. OnResize mixes And with AndAlso, which still evaluates correctly.

A test should open both ClassificationModelForm and ModelDictionaryForm against a SceneModel.ini that contains Classification and ModelDictionary units. It should press Regist, move the dialog, and check that imgMain's screen position matches where the dialog places it. Then it should add a rectangle through figsetSetting and check that GetUnitFigure returns it for each unit.